Undo steps in the Squarespace migration toolkit don't pick up their options. The run to undo and the hard-delete choice get lost, because the keys this reader looks for don't match the names written into the undo step's OptionsJson. Undo should honour both settings as written.

MigrationUndoOptions.Read takes an undo step's OptionsJson and pulls out the run id and the hard-delete flag by key. Today those keys are the PascalCase "UndoRunId" and a prefixed "UndoHardDelete". The JSON written for undo steps probably uses camelCase names, "undoRunId" and "hardDelete", so the lookups fail. The run id then falls back to whatever Read defaults to, and a requested hard delete is ignored. I'll change the two key constants to match the written form and fix the doc comment to use the same names. I won't make the lookup case-insensitive. That would still miss "hardDelete" versus "UndoHardDelete", and it would hide the mismatch instead of pinning down one name.

Before I change it, I need to check every writer of these options and any step JSON that is already stored. Old payloads saved with the PascalCase keys would stop being read, so those writers should share these constants. A test should round-trip JSON with "undoRunId" and "hardDelete" through Read and assert that both values come back.